The random-name reply in the create-role UI is registered under its own separate ID enum, eMsgOperate.SC_Response_Random_Name. Another create-role screen uses ResponseId.S_RANDOM_NAME for the same message. Every UI file also carries its own ad-hoc enum for server messages, so the IDs are scattered. We want one shared source of server protocol IDs, so each message is looked up the same way everywhere and cannot drift.

Right now this create-role logic subscribes to SRandomName17 with an ID cast from eMsgOperate.SC_Response_Random_Name. Its Release method unsubscribes with the same value, and a comment asks that the two lists stay matched. Other UI files reach similar replies through their own enums: ResponseId, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType. Having that many parallel enums for server message IDs makes it hard to check that a given number really belongs to the payload type passed as the generic argument.

I'm switching both the register and unregister calls to ProtocolId.Server.SRandomName17. The ID member then carries the same name as the message class, and a mismatch with the generic type is obvious on sight. Both sites have to change together. If only one moved and the values differed, Release would not remove the handler registered here. The other create-role screen and the remaining UI windows get the same edit. I still need to check that ProtocolId.Server.SRandomName17 resolves to the same numeric value the old enum used. A test should open and close the screen and confirm that a random-name reply reaches OnRecvRandNameMsg only while the screen is active.